The purchase order search screen hands the selected order number, the document type, and a note of who opened the next screen to the order, bill-entry and print-preview screens through a shared session object. Each search screen names the "who opened me" value differently, and the approval code is checked there too. Sale order, proforma invoice and quotation search are being moved onto one common hand-off with a single caller name. Purchase order search should follow, so that opening, editing, converting, printing and approval-gated actions keep working once the old session values stop being read.

Right now PurchaseOrderSearchForm writes to SessionState before it opens another form. It sets FormState to "Purchase Order Search" when it opens PurchaseOrderForm for a new order, for details, or for a double-click or Enter on a grid row. For conversion it sets FormState to "Convert Purchase Order" and calls PurchaseEntryForm.Show(SessionState). For printing it sets DocumentType to "PURCHASE ORDER" and DocumentNumber. In two places it checks SessionState.ApprovalCode against String.Empty before it asks for a passcode through PasscodeForm.

The problem is that each search screen uses its own name for the caller value. Here it is FormState. In the sibling forms it is ChangeRecord, CallerSource or CurrentForm, and the business mode has its own set of names as well. The sibling search forms now write to DashboardForm with one CallerForm property, and they read BusinessType there. The receiving forms probably read from that same place. If this form keeps writing to SessionState, PurchaseOrderForm and PurchaseEntryForm would probably never see the caller or the order number it sets. I still need to check how those targets and PrintPreviewForm2 read these values.

I'll follow the same pattern as the siblings and not just rename the property on SessionState. Renaming in place would leave purchase orders as the one screen that passes data a different way. That means four changes. DocumentNumber and DocumentType move to DashboardForm, FormState becomes DashboardForm.CallerForm, and the two ApprovalCode checks read DashboardForm.ApprovalCode. The owner passed to PurchaseEntryForm.Show changes from SessionState to DashboardForm, the same as the conversions in the sale order and proforma searches. The string values stay exactly as they are, because the receiving forms probably branch on "Purchase Order Search", "Convert Purchase Order" and "PURCHASE ORDER".

There are some edge cases. For a new order, _selectedOrderId is still cleared, but DocumentNumber is not reset. A stale number from an earlier details call could stay on the dashboard, so PurchaseOrderForm probably needs to tell new from edit by CallerForm or by some other check, and I should confirm that. The conversion path calls Me.Close() right after showing the entry form. Its owner therefore has to be something that outlives this search screen, which the dashboard does. The two approval checks are each followed by a check that PurchaseOrderForm is not already visible, and both guards stay as they are.

Other code has to move with this. ApprovalCode has to exist on DashboardForm and must be set wherever SessionState.ApprovalCode used to be set. If it isn't, the passcode prompt could appear every time or never. DocumentType and DocumentNumber must be what PrintPreviewForm2 reads. Any remaining readers of SessionState.FormState in the purchase order or purchase entry forms need to switch to CallerForm, or the caller checks there will silently stop matching.

A test should pin down several things. Opening details, double-clicking a row, or pressing Enter on a row sets DashboardForm.DocumentNumber to the id from cell 12 and sets CallerForm to "Purchase Order Search" before the order form appears. Converting sets CallerForm to "Convert Purchase Order", shows the entry form owned by the dashboard, and closes the search screen. Printing sets DocumentType to "PURCHASE ORDER". An empty dashboard approval code still triggers the passcode dialog, and a non-empty one skips it.